The game-server operation handlers, such as the workshop-entry reply handler, name their base class and their game parameter through long fully qualified paths. The game base type now lives under Nebula.Mmo.Games, so these signatures must follow it for the handlers to keep compiling and overriding correctly.

EnterWorkshopOperation derives from BaseOperationHandler through its fully qualified name, even though it already sits in that class's namespace. Its Handle override takes a Nebula.Mmo.Games.Strategies.Games.BaseGame. The base game type is probably moving to Nebula.Mmo.Games. The override's parameter type has to match the base handler's abstract signature exactly, or the override fails to compile. So I write Nebula.Mmo.Games.BaseGame in the signature. I also shorten the base class to the plain BaseOperationHandler, because the namespace already resolves it. The body, which casts to NetworkGame and calls HandleOperation, does not change.

The same edit applies to AttachInterestAreaOperation and DetachInterestAreaOperation, and probably to every other handler that overrides Handle. The new SelectCharacter handlers already use the short names. I still need to check that BaseOperationHandler's own Handle declaration uses the new type, and that the NetworkGame cast still holds. A compile of the whole client is the main check. A small test could send a workshop response through Handle and confirm it reaches HandleOperation.